The base class that every QuickBooks request engine derives from has an opaque name, ibq41a2. It appears in element ownership, in subclasses and in tests, which makes the code hard to read and maintain. It should carry a descriptive name that says what it is. Behaviour must not change.

QBElement keeps a reference to its owning engine. The constructor checks whether the owner object is an ibq41a2 and casts it if so, and ae() hands that parent back. The same type is the base of ibq41aj (list query, get by name and delete), is cast explicitly in cores like VendorcreditCore when they fill the element table k, and is the generic constraint and delegate type in the test Job helpers. Because the name says nothing, every one of those sites is harder to follow. I'm renaming the type to QBProtocol rather than wrapping it or adding an alias, so there is one name everywhere.

In QBElement, that means the field type, the is check and cast in the constructor, and the return type of ae(). The null default when the owner is something else stays. The same rename has to reach the subclasses, the casts in the cores and the test helpers, along with other renames going in at the same time. Since behaviour is unchanged, the existing list-record and transaction tests should pass with only the type name changed in them. That shows ae() still returns the owning engine and that the add, get and update paths still work.